The state flags on PlayerNode are misnamed. `isClimbing` actually tracks sprinting and `isDetected` tracks the 2m climb, and several timers and flags have the same problem. This makes the movement code hard to read and easy to break. The names should match what each field really does, and behaviour must not change.

In this file, the look-input handler blocks vertical look and scales horizontal look by 2.5 whenever `isClimbing` is set and the call does not come from an event. That flag is the one `SetSprint` turns on together with the animator's "IsSprint", so this is really sprint behaviour. Further down, the FSM's "IsDetect" bool is driven by `m_idxMotion == Climb2m` or `isDetected`, and `isDetected` is the flag set when the Climb2m crossfade starts. The same mismatch runs through the other PlayerNode partials: `grenadeAngle` is the sprint-stop timer, `stamina` is a sprint blend, `spreadAngle` is a pending timer. I am renaming everything consistently rather than adding comments, because the wrong names are what mislead.

The catch is that `isClimbing` is both an old name and a new one. Sprint usages must move to `isSprinting` before `isDetected` becomes `isClimbing`. A missed occurrence would still compile but silently swap meanings. Every partial file needs checking, including the ones not yet touched. The "While climbing" comment above the look check probably needs a look too. Tests should pin down that behaviour is unchanged: look input during sprint is still horizontal only at 2.5×, and "IsDetect" is still true throughout a climb.